The energy refill countdown comes out wrong after time away from the game. When PlayerActTimeCtrl works out how long until the next point of energy, it shows the time already spent in the current interval instead of the time still left. The timer should show the real wait until the next refill.

Today PlayerActTimeCtrl takes the seconds since GlobalValues.lastAddActTime, and countV is that time divided by ADD_ACT_TIME, which counts the whole energy points earned. That part is right. But leftTime is set to the remainder, addTime % ADD_ACT_TIME, which is the time already spent toward the next point and not the time still to wait. The code's own comment gives the example but states 100: with ADD_ACT_TIME at 300 and 700 s gone, 2 energy is added and 100 s has been spent on the next point, so 200 s remain, not 100. I take ADD_ACT_TIME minus the remainder and fix the comment to say 200.

There is one edge case. When the elapsed time is an exact multiple, the remainder is zero and leftTime becomes a full ADD_ACT_TIME. That is right: the point was just given and a full interval starts. countV and the code after it stay as they are. I should still check how leftTime counts down, and whether lastAddActTime moves forward by whole intervals, so the two agree. A test should pin the 700 s case to 2 energy with 200 s left, and also check the exact-multiple case.